The decimal-string helpers have several extension methods that all do the same multiplication under different names, including MultiplyBy and ToMultiplyBy. Which one a conversion uses is arbitrary, so readers cannot tell whether they behave differently, and each alias adds to the helpers' surface. We want these two redundant aliases gone and every conversion to use the one general multiplication extension. The dynamic-viscosity conversions from newtons-second per square metre, along with the affected mass and force conversions, must keep returning exactly the same strings for the same inputs and formats.

Most public methods in this newtons-second-per-square-metre class turn their string input into another unit by calling ToMultiplyBy. Sometimes it calls it on the input directly, as in ToPoises and a couple of others. More often it calls it on the result of another conversion such as ToPoises, ToGramsPerCentimeterSecond or ToPoundsPerFootSecond. Each call takes a factor string and the caller's format. ToMultiplyBy is a one-line extension in BigDecimalExtentions that forwards to BigDecimal.Multiply(value, operand, format). MultiplyBy is identical. SmartCenter and ToKilotonnes also forward to the same call.

That duplication is the problem. Because there are interchangeable names for one operation, a reader of a conversion like ToPoundsPerFootSecond has to open the extensions file to confirm that ToMultiplyBy is not special. I am removing MultiplyBy and ToMultiplyBy from BigDecimalExtentions. Once they are gone, every call site that still uses them stops compiling, so this class has to move to Multiply. The same goes for the Mass conversion that used MultiplyBy and the Force conversions such as ToDynes, ToMillinewtons and ToOuncesForce.

For the replacement I am using Multiply rather than leaning on one of the remaining aliases. SmartCenter and ToKilotonnes would compile, but their names say nothing about multiplication, and they would only spread the confusion further. Multiply matches the name of the underlying BigDecimal operation. Its extension form takes the same value, operand and format arguments in the same order, so each rewrite is a pure rename with no reordering of arguments. I still need to look at its definition to confirm that it forwards to BigDecimal.Multiply exactly as ToMultiplyBy did, with the format passed through and not applied twice or dropped. Whether the two remaining odd aliases should also go is a separate question, and I am leaving them alone here.

The behaviour I must not disturb is the rounding. Each step in this class rounds to the caller's format. Derived conversions inherit the roundings of the methods they build on. ToPoundsPerFootSecond chains two multiplications, and another conversion builds on the ToGramsForceSecondPerCentimeterSquared result. A rename keeps the number and order of rounding steps the same, as long as Multiply rounds the same way. I am also leaving every factor expression untouched: the Liters.ValueInMilliliters arguments, the ToGravity conversions of KilogramsPerMeterHour.UnitValue, and the GradiansPerHour and PoundsPerMinute values. Changing what gets multiplied is outside a rename. The comments describing those dependencies stay accurate because the call structure does not change.

Apart from this file, the Mass and Force files need the same rename. The rest of the project may also call MultiplyBy or ToMultiplyBy, since any leftover call fails to build once the aliases are removed. A project-wide search for both names should come back empty before I am done. Callers outside the library that used these extension names would need the same rename, so the removal is a breaking change to the public extensions.

A test should fix the outputs of the conversions touched here to the values they produced before, for a few inputs and at least two formats. Plain integers, long fractional values and negatives are enough to exercise rounding. In this class that means ToPoises and the chained ToPoundsPerFootSecond and ToPoundsForceSecondPerInchSquared. In Force it means something like ToDynes, which goes through ToMillinewtons. Matching strings exactly, not comparing numerically, is what shows that the rename kept the per-step formatting identical.